The menu script no longer builds against the game's payment-model enum, whose paid option is now probably called PREMIUM rather than PAID. Without a fix, the game cannot compile or boot into the main menu. The menu should build again and treat a stored "paymodel" of 0 exactly as before.

In Awake, MENU reads PlayerPrefs "paymodel". A value of 1 gives FREEMIUM, and anything else, including the default 0, gives gameINFO.paymentModel.PAID. Later, a branch near the galaxy availability logic compares payModel against PAID. My understanding is that the enum in gameINFO now names that member PREMIUM, so both references fail to resolve and the whole project stops compiling. I could add a PAID alias back to the enum, but that leaves two names for one model and invites drift. I'd rather switch MENU to the current name. The mapping stays the same: 1 means FREEMIUM and every other value means PREMIUM, so saved preferences keep their meaning.

I still need to search the project for any other uses of PAID, in scripts or in serialized fields that store the enum by name. A boot test should start the "start" scene and wait until MAIN loads. It should check that "paymodel" is 0 and that the other build settings are stored as expected.